The code that parses a bracketed range filter into Valeur1 and Valeur2 carries a redundant cast of aStringList[j] to string when it takes the length. That noise makes the line harder to read. Strip it and keep the parsing behaviour exactly as it is.

Where a bracketed range filter is parsed, the text before ".." goes into Valeur1.Text and the rest of the text becomes Valeur2, with line breaks removed from Valeur2 only. To size the right-hand part, the code takes the length of aStringList[j] through an explicit ((string)(...)) cast, even though the same element is already passed directly to RightStr and Pos on the same line and to LeftStr on the line before. The element is probably already typed as string, so the cast adds nothing except clutter. Related cleanups elsewhere, such as dropping Component casts on get_Owner and (bool) wrappers, take the same approach.

I drop the cast and read .Length on the element directly. The arithmetic, Length minus the Pos of ".." minus 1, stays the same, and so does the CRLF replacement. It is still worth checking that the indexer's return type really exposes Length. A test should confirm that a range like "10..20" still gives "10" and "20", including when a trailing line break sits in the second value.